When a slot machine starts, the "CompositeSlotControllerInitialized" event is handled by two separate subscriptions. One adds the left side bar controller to the slot. The other moves the screen's application state through MachineReady to Machine. Nothing fixes which of these runs first, so the screen can be marked ready before the left side bar exists. The wanted outcome is that the left side bar is always attached before the machine is reported ready. This ordering should be guaranteed, and the registration code should be simpler to follow.

Right now the constructor subscribes twice to the same "BRITEVEX.Machines:MachinesActivity" / "CompositeSlotControllerInitialized" event, both typed as LeftPanelControllerParameters. _leftSideBarSubscription builds a LeftSideBarController with the incoming parameters and adds it to _slot. _readySubscription ignores the payload and sets _screen.ViewContextApplicationState to MachineReady, then to Machine. The order is decided by however the event bus dispatches to its subscribers, and that probably isn't something to rely on. Anything that reacts to MachineReady may therefore find the left side bar missing.

The fix is to merge the two into one handler. It adds the controller first and then sets the two states, all in a single callback. That makes the order explicit and removes the question altogether. I could instead keep two subscriptions and try to control subscription order, or have the ready handler wait on something. Both would still depend on bus internals and would be more code for no gain. With one handler, _readySubscription can go away, along with its Dispose call. _leftSideBarSubscription already gets disposed next to the others.

One edge case: _slot may be null, and the null-conditional call then skips adding the controller. The state still moves to Machine in that case, same as today. A test should publish the event and check that AddController on the slot happens before ViewContextApplicationState is set to MachineReady. It should also check that disposing tears down the single subscription, so that a later event adds no controller and changes no state.